The second row of positions under the panel is pinned to a fixed height of 3.9499998 instead of following the panel. When yPanel or the spacing d changes, that row lands in the wrong place. It should always sit one spacing step below the panel row.

In this loop over widthPanel, each column adds two entries to LstPos. The first is at yPanel. The second uses the hard-coded y value 3.9499998 in both branches of the `i == widthPanel - 1` check. That literal probably equals yPanel minus d for one particular layout, but it doesn't track either value. Any change to panel height or spacing leaves that row stranded. I'll compute it as yPanel - d, in the same way the x coordinate is built from minXPanel + d * i.

Both branches of the if/else are currently identical and will stay identical. I'm only replacing the literal, not merging the branches, to keep the change small. Because of that, the last column is handled the same as every other column. A test should check that for every i the second position's y is exactly yPanel - d and its x and z match the first position. I still need to look at the following loop for similar literals.